The deployment service's scheduling loop can pick up the same deployment again while it is still being processed. A deployment stays unassigned until its processor has queued its operations, so it gets enqueued more than once. Each deployment should occupy only one processing slot at a time.

The loop calls _queue.Cleanup(), then keeps going while _queue.IsSlotAvailable is true and the stop event is not set. On each pass it asks _dataService.TryFetchUnAssignedDeploymentForExecution() for work and breaks out when that returns null. A deployment probably remains "unassigned" in the data store until its processor has queued its operations. Until then the fetch can hand back the same deployment, and the loop fills more free slots with duplicates of it.

Changing the data service to mark the deployment as claimed at fetch time might be cleaner, but that reaches beyond this file and would need a look at how assignment works. Instead I'll check _queue.DeploymentQueue for a processor whose DeploymentData.DeploymentId matches the fetched one. On a match I break out of the round rather than continue, because the fetch would most likely return the same row again and spin. This needs System.Linq. A test should keep a deployment unassigned and confirm that only one processor is enqueued across repeated loop passes.